The USB endpoint discovery loop finds the bulk out and bulk in endpoints by comparing each endpoint's direction against the bare integers 0 and 128. It should instead use the named USB direction constants, like the transfer-type check next to it, so the intent is clear and not tied to magic numbers.

Right now the loop over usbInterface.EndpointCount casts endpoint.Direction to int and compares it to 0 for the out endpoint and 128 for the in endpoint. The type check in the same condition already uses UsbAddressing.XferBulk. That mismatch makes the code harder to read and only works if those raw values happen to match the platform's direction encoding. I'll compare Direction directly against UsbAddressing.Out and UsbAddressing.In. That drops the casts and matches the existing XferBulk style.

I'm fairly sure Out and In correspond to the 0 and 128 values already in use, so the selected endpoints should not change. I still need to check that against the enum definitions. Endpoints that aren't bulk still match neither branch. If several bulk endpoints share a direction, the last one found still wins. A test should pin down that an interface with one bulk-out and one bulk-in endpoint gives the right outEndpoint and inEndpoint, and that interrupt endpoints are skipped.